Several control-panel framework controls are declared to implement the designer-initialization and scrollable-control contracts, but some of them still lack the member bodies those contracts require. This file is one of them, and it needs to supply them. The designer should be able to batch layout during initialization, and callers should be able to scroll any of these controls to a named child or to a child with a matching property value.

This control already tracks focus through mFocusedIndex and has an mInitializing field, but it has no BeginInit/EndInit pair and no ScrollToItem/ScrollToItemByProperty. I want BeginInit to set mInitializing and call SuspendLayout, and EndInit to clear the flag and call ResumeLayout(true), so the layout pass deferred during designer setup runs once at the end. Anything that checks mInitializing probably needs a look, since it will now be cleared before that layout pass runs.

For scrolling, each control could carry its own search over its children, but the same logic is needed across many framework controls. So each one should forward to the shared ScrollableControlSearch helper, passing itself. The ScrollToItem summary speaks of matching a child by "name or text". I still need to confirm how ScrollableControlType drives that match, and whether occurrence is counted from zero or from one. Tests should check that layout is deferred until EndInit, that ScrollToItem returns the matching child, that it returns null or nothing when there is no match, and that ScrollToItemByProperty selects the requested occurrence.